In Annexure E6 (set-off available), a row added to the Dgv1 grid by mistake cannot be deleted with the Delete Row menu item. It stays in place, and the grid totals remain wrong. Deleting the row should remove it from Dgv1 and refresh the totals, the same way it works for the other non-J annexures.

The delete-row handler calls Fun.RemoveRow(Dgv1) and then MakeDataGridCalculation only when i_ButtonSelection matches none of a list of excluded values. The J tables (J-J1 through J-J6) belong in that list because their rows live in Dgv2. E-E6 is also in the list, even though its rows are in Dgv1, so selecting E6 skips the Dgv1 deletion. That is the cause. The existing comment even admits that E-E6 is "listed here as well". What comes after this branch for excluded selections probably needs a look, but it clearly does not delete from Dgv1 for E6.

The fix is to drop "E-E6" from the exclusion and leave the J tables alone. The same handler exists in another annexure form with identical code, so I'll change both in the same way. A test should seed the four E6 rows, open E6, add a row, and delete it. It should then check that the row count returns to the original and that "Gross Input Tax" is still in the first row.